GetModifierFlags in the PelviVik code packs the gameplay modifiers into a single integer for the debug log, but its accumulator is called `num`. That name says nothing about what the value holds, so the method is harder to read than it should be. The same kind of placeholder naming also appears elsewhere, for example `obj2`, `text`, and single-letter lambda parameters. The accumulator should get a name that says it is a bit-flag value. This is a readability-only cleanup: the packed result for any set of modifiers, including null, must stay exactly the same, because log readers decode those bits.

Right now GetModifierFlags starts an int at zero. If modifiers is not null, it ORs in each field. energyType is masked to 4 bits in bits 0-3. enabledObstacleType is masked to 4 bits and shifted left by 8. songSpeed is masked to 4 bits and shifted left by 18. Each boolean, such as instaFail (64), failOnSaberClash (128), noBombs (8192) and smallCubes (67108864), sets one fixed bit. The method then returns the value. The logic is fine. The only problem is that the accumulator is called `num`, which tells a reader nothing, while the comment above it explains the bit layout.

I plan a pure rename: `num` becomes `flags`, at the declaration, in every `|=` line and in the return. It is a local variable, so nothing outside the method depends on its name and no callers change. I am not rewriting this as a flags enum or naming the bit constants. That could look tidier, but it is a larger change that risks moving a bit, and the existing comment already documents the layout. Keeping each expression exactly as it is means the output stays identical by construction.

The same cleanup applies in other places, and I handle them at the same time. In InternalCopyComponent, `A, a, b` become `type, original, copy`. In the Color-component setters, `obj2` becomes `boxedColor`. Those still need to keep boxing the Color so that FieldInfo.SetValue changes the shared instance. In the rotation checks, the loop variable becomes `item`. The custom-event reader gets `eventData` and `eventType`, and the `A` lambda parameters become `requirement` and `plugin`. None of these renames alters behaviour.

There are no new edge cases, because no expression changes. Null modifiers still return 0. A test that pins the current output would guard the rename well. It should check that null gives 0, that energyType 1 with instaFail gives 65 as the comment says, and that an all-enabled GameplayModifiers returns the same value before and after.